Component lookups on entities currently check whether a component exists and then fetch it in a second call. This happens across the game code, including when resolving an entity's GameObject. We want each of these lookups done in a single step, so the check and the read cannot drift apart and the code reads more simply.

In ToGameObject, once the world exists and the entity exists, I call HasComponent<UnityEngine.Transform> and then GetComponentObject<UnityEngine.Transform> to reach the gameObject. Those are two lookups on the same managed component. The same check-then-get pattern shows up elsewhere, for StructureGroupMember, the explosive settings, HierarchyMember, ObjectIntegrityComponent and WorldLocationComponent. I'm switching them all to TryGet calls so the whole project is consistent. Here that means TryGetComponentObject with an out Transform. I use the out value only when the call succeeds, so a failure needs no default.

The behavior should not change. If there is no world, the entity does not exist, or it has no Transform, the code still falls through to the EntityBlueprintComponent search. I keep the Exists guard ahead of the TryGet rather than relying on TryGet to handle a destroyed entity, because I have not checked how that call behaves in that case. A test should cover three cases. An entity with a Transform should return that object. An entity without one, and an entity that has been destroyed, should still reach the fallback search.